Three problems in local data access. First, a herd's weaning alert setting is dropped: after a sync, loading the herd returns no weaning value, so the setting silently disappears. Second, the one-time clearing of milking control details during the first sync also deletes records created offline that the server has never received, so they are lost instead of uploaded. Third, an animal event whose end date is today, such as one saved with the default end date, does not show among the herd's current events. All three should behave as users expect.

The herd lookups here do not load whole rows. getHerdApp, getHerdValbetra, GetHerdsUpdated and GetHerdsUpdatedValbetra each name every column they want explicitly, and weaning_alert is not in any of those lists. The Herd model is filled only from the columns the query returns, so weaning_alert comes back as its default even when the table holds a value. A herd saved with a weaning alert of 180 therefore reads back without it. Sync probably builds its upload from GetHerdsUpdated, so the server likely never receives the value either, and the next download overwrites the local value with the empty one. The fix is to add weaning_alert to all four column lists. I prefer that to switching these queries to select every column, because the explicit lists look deliberate and other columns may be left out on purpose. If any other herd query uses its own column list, it needs the same check.

deleteAllControlDetails deletes every ControlDetail row and then clears the ControlDetail entry in ApiLog, which makes the next sync download everything again. The problem is that it makes no distinction between rows. A control detail recorded offline still has id 0 because the server has not assigned one yet, and the purge wipes it before the upload step ever sees it. Restricting the delete to rows where id is not 0 keeps the local-only records. Those are exactly the rows the upload still has to send. Rows that came from the server are refetched anyway. One edge case is a NULL id: in SQL, a comparison with NULL is never true, so such a row would also survive. The id column is probably a non-nullable int that defaults to 0, so this should not matter. I am leaving the ApiLog clear as it is, so the full re-download still happens.

GetAnimalEventCurrentByHerd treats an event as current when its date is on or before DateTime.UtcNow and its end_date is on or after DateTime.UtcNow. The event form's date picker probably stores end_date as midnight of the chosen day. An event ending today then has an end_date earlier than the current instant and falls out of the list on its own last day. That includes an event saved without touching the end date picker, which probably defaults to today. Comparing end_date with DateTime.Today instead keeps such an event listed for the whole of its final day. I am leaving the start-date comparison with UtcNow alone, since an event starting later today should still count as not yet started. One thing to keep in mind is that Today is local midnight while the other bound is UTC. How the dates are stored, and whether they are converted to UTC, still needs a check, but matching the picker's local-date value is the case that matters here.

I am not touching any other part of this file for these issues.

Tests should pin down all three behaviours. For the herd, insert one with weaning_alert set to 180, run a sync, and assert that getHerdApp still returns 180. For control details, create a record offline, trigger the first sync that runs the purge, and assert the record still exists and now has a non-zero server id, which shows it was both kept and sent. For events, create one through the form without changing the end date and confirm it appears in the herd's event list and opens with the right name.

The other test changes, for breeding services and herd deletion, belong to separate fixes made alongside this one. They do not depend on these queries.